The links built from the current search criteria break when a filter value contains characters that have meaning in a URL. Searching for something like "Smith & Jones", a phrase with spaces or a "#", or filtering by a last-modified date whose text contains slashes, colons or spaces, produces a hyperlink whose query string is cut short or misread on the next request. The rebuilt link should carry each search value through to the server exactly as the user entered it, so paging and re-sorting keep the same filters.

The method walks through the optional search criteria on `this.Model.SearchCriteria`. For each one that has a value it appends `?` or `&` depending on `isFirstParameter`, then writes `Name={0}` with `AppendFormat`, passing the filter wrapper straight in. The comment above the first parameter says the wrapper is formatted, so the parameter text is whatever its string conversion produces. That text goes into the URL exactly as it is. The fields affected are `AllWords2Search`, `ExactPhrase2Search`, `OneOrMoreWords2Search`, `WordsToExclude2Search`, `LastModifiedFrom`, `LastModifiedTo` and `OrderParam`.

The cause is that nothing is escaped. An `&` in the search words starts a new parameter. An `=` confuses how the value is split. A `#` makes the rest look like a fragment. A `+` is probably read back as a space. Spaces and non-ASCII characters depend on how forgiving the browser and server are. The date filters have the same problem, because their current-culture text can contain slashes, colons and spaces. So the link the user clicks does not round-trip the criteria they typed.

My plan is to keep the conversion the code already relies on and escape its result. `Convert.ToString` on the wrapper should give the same text `AppendFormat` produced, since both format the object with the current culture. I pass that into `Uri.EscapeDataString` and hand the escaped string to `AppendFormat`. That keeps the change narrow: the parameter names, the order, and the `?`/`&` logic stay exactly as they are. `Convert.ToString` is also better than calling `ToString()` directly, because it returns an empty string for null instead of throwing, and `Uri.EscapeDataString` does not accept null. I prefer `Uri.EscapeDataString` over a form-style encoder because it escapes a space as `%20` and a literal `+` as `%2B`. That leaves no ambiguity whichever way the server decodes, and it needs no extra assembly.

The remaining edge cases are mostly about culture and what each wrapper's conversion returns. Escaping does not change the fact that the dates are written in the current culture's format. Whether model binding reads them back the same way is a separate question. I will keep today's format and only make sure it survives transport. `OrderParam` is probably an enum or a short token where escaping changes nothing, but wrapping it costs nothing and keeps the code uniform. If a wrapper's string conversion returns something other than the raw value, such as a type name, escaping will faithfully carry that wrong text too. That is worth a quick check on the filter wrapper type.

Every free-text or date criterion the method writes should be handled the same way. The criteria appended between the blocks I'm editing probably need a look to see whether they are numeric or identifiers where raw output is harmless, or whether they carry text and need the same treatment. Nothing outside this method should have to change, since the query string names and structure are unchanged.

A test should build the link from criteria containing `&`, `=`, `#`, `+`, spaces and a non-ASCII character. It should then parse the resulting query string and assert that each parameter decodes back to the original value. It should also check that a date filter round-trips under a culture whose date text includes slashes and spaces. It should confirm that the first parameter still gets `?`, later ones get `&`, and parameters without a value are still omitted.